The Whack level can't run because the older TA globals only hold the constants the camera reads. The boot scene has nowhere to leave the player, the camera driver, or the world it started. Whack needs to find these shared objects so the whack-a-goober ring can be played and tested end to end.

Today the globals class G only carries the TALK_* mode constants and the other values L1_Camera reads. Whack and its helpers need a shared player and camera. RatchetCam turns a Scratch, Scratch.DoFrame now keeps its rotation and position when Whack clears its mouse flags, and the new tests assign G.player and G.cam before building the ring. So G has to expose a static Scratch player and a static TACamera cam. I'm keeping these as plain static fields rather than looking objects up by name, because the rest of this older layer works through G.

Whack probably also checks which world the boot scene started. So I'm adding a small GameWorldsEnum with EDITOR_VIEW and WHACKAMOLE, plus a startWorld that defaults to EDITOR_VIEW. A level loaded directly, without the boot scene, would then name itself; how Whack sets that still needs a look.

Tests should pin down a few things:
- Resetting the engine leaves these fields stale, so each test must set them fresh.
- The player turns to the lit hole.
- A click catches the goober.